The replay ghost does not ride the saved run properly. In the default interpolated mode it runs through the saved frames far too fast once the game is past its first fraction of a second, and a run recorded in the other mode is written twice per frame. In one branch the ghost's rotation does not ease at all, and height-based placement ignores where the ghost was put in the scene. The ghost should keep its own starting height, and it should step through the saved frames at the intended pace and turn smoothly, so it can be used as a fair opponent.

In Update, the interpolated branch checks `Time.time > _timePerUpdate`. That compares absolute game time with the 0.2 s leg length, so after the first 0.2 s `keyframe++` runs on every frame. `RayPlayBack` is also called every frame, whether data has loaded or not. The ghost therefore skips frames, and the lerp fraction measured from `_lastUpdateTime` never finishes a leg. I am changing the check so a leg ends only when `hasData` is true and `_lastUpdateTime + _timePerUpdate` has passed. At that point I call `RayPlayBack` once to start the next leg and then advance `keyframe`. I expect `RayPlayBack` to reach `SetBikeInformation`, which resets `_lastUpdateTime`, but I still need to confirm that. Before data arrives, the targets still equal the starting pose, so the ghost holds still.

Update also records whenever `isRecordingRun` is set, regardless of mode. The mode flag is documented as choosing whether Update or FixedUpdate does the work. So I am gating Update's recording on `rayWinterlich` and rewriting the summary to state that split. The FixedUpdate side still needs a check that it records only when the flag is false. The snapping branch lerps `replayerTargetRot` to itself, which is a jump rather than an ease. It should lerp from `replayer.rotation`.

`initialYpos` should be taken from the transform in Start, because the scene now places the ghost at a set height and uses the default interpolated mode. The keyframe upper bound against the saved count still needs a look. A test should check four things: one keyframe step per 0.2 s leg and none before data loads, no Update recording when the flag is false, the starting height kept, and rotation easing toward the target.